When a fee payment is recorded, the "Payment Received" announcement tied to the student should reach the family by text message instead of by email. Many families check their phones rather than email, so a payment confirmation sent by email can go unseen.

In the payment recording path, after the payment is saved, the code calls _announcements.CreateSystemAnnouncementAsync. It passes the "Payment Received" title and a message with the GHS amount, the bill's FeeCategoryName and its BillNumber, targets bill.StudentId, and asks for notifyEmail: true. It then sends the payment alert and pushes the fee-payment event. I want that announcement to go out as an SMS. The message, the target list, and the calls to _paymentAlerts and PushFeePaymentReceivedAsync stay as they are.

I will switch the named argument to sendSms: true and keep the call shape. The announcement service probably now exposes an SMS flag in that position. Because the argument is passed by name, it has to match the parameter exactly or the code will not compile. I still need to check whether SendPaymentReceivedAlertAsync also texts the parent, so the family does not get two SMS for one payment. A test should confirm that recording a payment creates the announcement with SMS requested, the same text and the student as target, and that the alert and push calls still run.